The NumericUpDown control has two problems. First, Value can be set outside the MinValue–MaxValue range, and the control keeps it there, so bindings and callers can end up holding out-of-range numbers. Value should always stay within the range, with anything too low or too high pulled back to the nearest bound. Second, the control subscribes to its own property changes in a way that is never undone, so controls removed from a view stay in memory. It should stop listening when unloaded and start again when loaded, while still raising PropertyChanged and ValueChanged exactly once per change.

Right now ValueProperty is registered with a plain PropertyMetadata that has only a default of zero, so nothing limits Value to MinValue and MaxValue. In the constructor I hook four anonymous lambdas into DependencyPropertyDescriptor.AddValueChanged. Two go on Value, which raise PropertyChanged and ValueChanged. The other two go on MinValue and MaxValue, which raise PropertyChanged. I never remove these hooks, and I can't remove them because I keep no reference to the lambdas. The descriptor's value-changed tracking holds a strong reference to the control, so every instance that subscribes stays alive after it leaves the visual tree. That leak is the second half of the complaint.

For the range problem I add a CoerceValueCallback to Value's metadata. It clamps the base value: below MinValue becomes MinValue, and above MaxValue becomes MaxValue. The max check runs second, so if MinValue ends up greater than MaxValue, MaxValue wins. That is a reasonable tie-break, but a test should record it. I use coercion rather than validation or throwing because a binding or a spin step that overshoots should land on the bound, not fail. Coercion only runs when Value itself is set or when CoerceValue is called. Changing MinValue or MaxValue afterwards will not re-clamp an existing Value unless those properties call CoerceValue(ValueProperty) from their change callbacks. Their registrations still need a look for that.

For the leak, I keep the relays as two EventHandler fields, one for PropertyChanged and one for ValueChanged. That way the exact same delegate instances passed to AddValueChanged can be handed to RemoveValueChanged. AttachRelays and DetachRelays do the four subscriptions and their matching removals, guarded by a relaysAttached flag. I still attach in the constructor, because a control that is never loaded, such as one built in code or under test, must still raise events. Loaded re-attaches and Unloaded detaches. The flag matters because Loaded normally fires after the constructor has already attached, and without the guard every Value change would raise each event twice. Loaded and Unloaded can also fire repeatedly as tabs or templates come and go, so the pair has to be idempotent in both directions.

One gap remains. A control that is constructed but never loaded keeps its subscriptions, because Unloaded never fires for it. That case is much narrower than today's, where every instance leaks. The Loaded and Unloaded handlers are lambdas that capture only the control itself, so they don't create an outside reference. The existing comment, which says a Value change raises both events and a Step change raises neither, stays true with the field-based relays.

Tests should cover the following. Setting Value above MaxValue reads back MaxValue, and setting it below MinValue reads back MinValue. A Value change raises PropertyChanged once and ValueChanged once, both right after construction and after a Loaded. After Unloaded, changing Value raises neither event. After an Unloaded followed by a Loaded, events come back once each, not duplicated. A Step change still raises nothing. If MinValue and MaxValue get re-coercion, there should also be a test that narrowing the range moves an existing Value.